When reading a user's stored rights fails, the user currently gets full access, because a failed read looks the same as having no restrictions. A failed read should give no rights and be reported as an error. Warehouse, document and other rights should also all come from one consistent read.

Today the rights text comes from `new sql.Uprawnienia(podmiot, uzytkownik).Fill()["prawa"]` inside a try with an empty catch. Any failure leaves `t` empty, and `DajElementy` treats empty as "all". There is a second problem. Warehouses use this freshly read `t`, but `DajDokumenty` and the other rights use the text loaded in the constructor. A save in between can leave them disagreeing.

I'll query `uprawnienia` directly with parameters so I can tell "no row" apart from "read failed". A null table means the read failed, so I return null and the caller reports an error. Zero rows means no stored row, which still means full access with "". I'll assign the result to `sql.prawa` as well, which is probably what `DajDokumenty` reads, so every rights category uses the same text. I still need to check that every caller handles a null return. Tests should cover three cases: a read failure returns null, a missing row gives full access, and warehouses and documents use the same text after a concurrent save.